The title font's size does not survive a save to the registry and a reload. A title font set to, say, 13.5 points comes back at some other size after loading. The size should round-trip exactly like the port number does, so users keep the font they chose.

In AppSettings, the font loader finds the last separator in the stored string. It then takes the size from one character past that index, strips a unit text read from ResourceStringTable, and converts the rest with Convert.ToDouble. If the separator is longer than one character, which is probably the case, part of it stays in front of the number. The conversion then throws, the empty catch swallows the error, and nSize keeps its earlier value. The fix is to skip past the full strSeparator.Length rather than a fixed one. I prefer this to loosening the parse or trimming, because it states the actual intent. Whether Convert.ToDouble's culture handling matches how the size is written still needs a look.

In SupportTests I extend the registry round-trip test. It stores a 13.5-point font, resets the font in memory to the original, reloads, and asserts that SizeInPoints is 13.5. The fractional value also exercises the decimal part. The finally block restores the original font before saving again.